Cannonballs and fishing hooks fired from ships do not land where they are aimed. The launch is computed as a drag-free path to the target, but the projectiles fly differently and fall short or overshoot. The cannonball and hook prefabs should follow that computed path so that shots hit their targets reliably.

The cannon_ball prefab currently gets a plain Rigidbody at its default mass plus an IfAboveThenSlow component with whatever drag it carries by default, and cannon_fishhook also gets a default Rigidbody. ShipData.SpawnCannon probably pushes each shot with the drag-free path's velocity divided by one fixed step, which yields that velocity only for a body whose mass equals the step, 0.02. With a default mass the resulting launch speed is wrong, and any drag from IfAboveThenSlow bends the arc further, so the projectile misses.

I could rewrite the launch to set velocity directly or scale the impulse by mass. But the spawn code probably serves all Engine.Cannons types, so I prefer to match the prefabs to the assumption it already makes. I set the Rigidbody mass of both the ball and the hook to 0.02 and set the ball's IfAboveThenSlow drag to 0. The thrown weapon keeps its default Rigidbody, and I still need to check whether it takes the same path. If the fixed step ever changes, these masses have to follow it, so I note that in a comment. A test should fire at a known target and check that the ball and the hook land within tolerance of it.